The code that tracks which estimate line items replace others refers to item-availability and replaced-by enumeration members by names that no longer line up with the enumerations it uses, the same drift being fixed in the related estimate files. I want these lookups, the check for whether an item is replaced, and the mapping from an availability kind to a replaced-by kind to use the current member names. The behaviour of each pairing should stay exactly as it is, so estimate line replacement keeps working while the surrounding code moves to the new vocabulary.

Today `GetReplacedBy` sets its out availability to `ItemReplacedByType.None` and returns false when a line has no entry or an empty list. `IsItemReplacedByAnotherInScenario` tests the result against `None`, and `IsItemPermanentlyReplacedByAnotherInScenario` tests it against `Permanently`. The method that clears a line's links passes `ItemAvailabilityType.None` to `SetReplaces`. The mapping switch turns `CarryForwardOnly`, `ThisScenarioOnlyTemporarily` and `ThisScenarioOnlyPermanently` into three "temporarily" replaced-by values, and everything else into `Permanently`. These names probably no longer match the members the two enumerations declare. The related files are also moving `ItemType`, `ErrorStatus.OK` and transfer source names to new forms.

The fix is a one-to-one rename that keeps every pairing. The "no replacement" value `None` becomes `NotReplaced`. The availability `None` becomes `Standard`. `Permanently` becomes `ItemReplacedByAnother`. The three switch cases become `Upgrade` → `UpgradedDoNotUseForSettlement`, `UpgradePwiWithAssociations` → `UpgradedUseForSettlement`, and `ItemPotentiallyReplacesAnother` → `ItemPotentiallyReplacedByAnother`. The other file already uses a `using Availability = …` alias, so I could add aliases or keep compatibility members in the enums instead. I'd rather reference the real names directly than keep two vocabularies alive. I leave the public method names alone, including the "Permanently" in `IsItemPermanentlyReplacedByAnotherInScenario`, so callers need no change.

The main edge case is the default arm. `Standard` is not listed among the cases, so it still falls through to `ItemReplacedByAnother`, just as `None` fell through to `Permanently` before. That mapping has to stay intact. The empty-list rule also stays: a present but empty list still reports `NotReplaced` and returns false. I still need to check the enum definitions to confirm each new name means what its old counterpart meant, and to search the rest of the project for leftover uses of the old names.

A test should map each availability member and pin the exact replaced-by result, including that `Standard` yields `ItemReplacedByAnother`. It should check that a missing entry and an empty list both give false with `NotReplaced`. It should confirm that `IsItemReplacedByAnotherInScenario` is false in those cases. Finally, `IsItemPermanentlyReplacedByAnotherInScenario` should be true only for `ItemReplacedByAnother`.